The assistant form's OnTaskSelected event is declared with a private backing delegate and hand-written add and remove accessors marked as synchronized. That is more machinery than the form needs, and it hides a plain event behind an extra field. A related report class does the same with its DataSetChanged event. Both should become ordinary field-like events. Subscribers must attach, detach and be notified exactly as they are today.

At present, AssistantForm keeps a private taskSelectedHandler field. OnTaskSelected's add and remove accessors carry MethodImpl(MethodImplOptions.Synchronized) and combine into or remove from that field. When the selected tree node is not checked, the form checks taskSelectedHandler for null and invokes it with the node and its OfficeTasks tag. The explicit accessors only add locking, and a field-like event already makes add and remove thread-aware on its own. Dropping them leaves a simpler, conventional declaration.

I'm making OnTaskSelected a plain field-like event and removing the backing field. The raise site now tests OnTaskSelected for null and calls it directly, and the System.Runtime.CompilerServices using goes because nothing else here needs it. The raise still reads the event twice, once for the null check and once to call it, just as it read the field twice before. Making that a single read is a separate question from this cleanup. EntrantReport2's DataSetChanged gets the same treatment: its private field o and the Delegate.Combine/Remove accessors go, and both notify sites call DataSetChanged. A test should check that a subscribed handler still fires once with the right node and task when an unchecked node is selected, does not fire for a checked node, and does not fire after it is detached.